In the Surescripts message builder, the private helper that builds the prescribed-medication element has a garbled name, GeneratlanleRiationPrescribed. It does not match its sibling helpers. Give it a readable name in line with the others, so the code is easier to follow and search, with no change in behaviour.

The request body is built by adding the output of a series of helpers: GeneratePharmacy, GeneratePatient, GeneratePrescriber, and then GeneratlanleRiationPrescribed. That last one takes the InitiationMessageValue and RelVisitMedication and builds its element through a PrescribeService. Its name is unclear and breaks the Generate-plus-noun pattern its neighbours follow. What it produces is the medication-prescribed part of the message, so GenerateMedicationPrescribed fits. I am renaming only. The signature and body stay as they are.

The method is private static, so the only callers should be inside this class. Here that is the single request.Add call, and it gets the new name too. A quick search of the project for the old identifier is still worth doing, in case something reaches it through reflection or a string name, though that is unlikely. Since behaviour does not change, the main check is that the file compiles. Any existing test of the generated message XML should give the same output as before.